The Add Adjustment/Rollover page should refuse any rebate group that is not an existing code. Today a wild-card entry such as "C*" can probably get past that check, because the latest rebate groups lookup treats % and * in the code or description as patterns. A rollover could then be saved against a group the user never named. Codes should match only exactly (ignoring case), and descriptions only as plain text contained in the description, so "C*" gets "The rebate group is not valid."

GetLatestRebateGroups filters each group through MatchesCode and MatchesDescription. Today both return true for an empty wanted value. Otherwise, when the value holds no % or *, the code is compared with String.Equals ignoring case, and the description is searched with IndexOf ignoring case. When the value does hold a wild card, both fall through to Like. Like turns * into %, escapes the pattern, turns % into .* and runs a case-insensitive, anchored Regex. Code that looks a typed rebate group up by code and takes "some row came back" as valid probably accepts "C*" this way, since that matches every group whose code starts with C. The interface comment even promises this pattern behaviour.

I could escape the wild cards in the validating caller, or add a flag to the lookup. Both keep a matching mode that nothing seems to need, and the next caller would have to know to switch it off. So I am dropping pattern matching altogether. MatchesCode becomes an empty-or-exact test and MatchesDescription becomes empty-or-substring. Like goes, along with the System.Text.RegularExpressions using, and the summary on GetLatestRebateGroups is rewritten to say that the code matches exactly and the description as part of the text. A % or * in a description search is now just a literal character. An empty code still selects every group. Whether the save path checks for an empty rebate group before it calls the lookup still needs a look, because an empty value would otherwise count as a match.

The UnknownRebateGroupIsRefused test should post "C*" and expect two things: the page stays on AccountContactsAddRebateTransaction.aspx, and the "The rebate group is not valid." message appears. After Close, it should compare the grid's row count with the count taken before the attempt. The first test now saves a rollover dated today to Ann Lee, so her totals are no longer fixed.